The private helper that refreshes the selection statistics is misspelled as UpdateSelctedInfo. The typo makes the method hard to find by search and reads as careless. Correct the spelling everywhere it is used, with no change in behaviour.

The method UpdateSelctedInfo takes txtData.SelectedText, converts it into bytes through a fresh ZigBeeOp.Data.CommonData using the same format and line-ending settings as the whole data, and updates the selection figures so they can be compared with the totals. It is called from two places. One is the block that also sets lbChecksum.Value. The other is a handler that calls it only when this.Data is not null. The only problem is the misspelled name. Anyone searching for "Selected" misses it, and the typo tends to get copied into new calls.

The method is private, so a plain rename should reach every caller within this class. I still want to search the project for the old spelling, because a partial class file or a designer file could refer to it. The null guard and all other logic stay exactly as they are. No new test is needed. The build is the check, and the selection figures and checksum should update on selection just as they did before.